The grid save and load loops use misleading names: the variable called `y` walks the map's width and indexes the first dimension, and `x` walks the height. The names should match the axes so nobody "fixes" them wrongly, and the byte layout must stay the same.

The writer and the reader both have an outer loop bounded by `match.Map.Width` / `width` and an inner loop bounded by `Height` / `height`. Each indexes `Grid[outer, inner]`, but they name the outer variable `y` and the inner `x`. The code works, because the first grid index is the width axis. The map generator in another part of the project indexes `_g[X, Y]` the same way. But reading `Grid[y, x]` suggests row-major access and invites a "correction" that would transpose non-square maps. I am only renaming the loop variables to `x` and `y` so they match their bounds and the indexing convention. I am not reordering the loops, because that would change the serialized cell order and break existing saved state.

Write and read must change together so they stay mirror images. A test should round-trip a non-square match and check that every cell lands at the same coordinates. It should also check that the output bytes match what the current code produces.